When a player's HP reaches zero, nothing marks him dead. He does not fall into the death state that other modules read, and he does not stand up again when his HP comes back. The fight on the map also never learns of his death. That breaks the job duel's result and a team copy's robot team, because both need to hear of a player's fall exactly once.

PlayerDeathController is an empty subclass of DeathController, so a player's death goes through the generic behaviour for any role. Nothing player-specific happens there. I will override CheckDeath and keep a private flag, compared against whether MeBaseRoleVo.CurHp is 0. Only a change of state does anything. On entering death it sets ActionState.NAME_DEATH immediately, and on HP returning it sets NAME_IDLE. This makes a revive work and keeps repeated checks from firing again.

The notification happens only on the transition into death. JobDuelControl.PlayerDeath is called when MapParser reports a job duel, and TeamCopyMode.PlayerDeath is called when it is a team copy map. A null vo returns early. I check the two map kinds independently rather than as an else-chain, since each is its own condition. A test should confirm that hitting zero HP twice notifies once, that regaining HP returns the player to idle, and that dying after a revive notifies again.